The barcode plugin classes are full of casts that do nothing, such as re-casting the plugin context to an object array or re-casting a value that already has the target type. The noise hides the real conversions and raises redundant-cast warnings. Clean them up without changing any behaviour.

When the plugin starts, it takes the PluginComportementEnvironment and reads its Context. It casts that to object[] before indexing element 0 and casting the result to QueVeuxTu. Indexing without the array cast compiles if Context is already declared as object[], which it probably is, so I need to confirm that declaration before dropping the cast. The QueVeuxTu cast has to stay, because the elements are plain objects. In the ApresParentReactive handler, the result of GetContain() is cast to IBrowseRecordFormTemplate. That only makes sense to drop if GetContain already returns that interface, which I should check. The sender cast to IBrowseRecordFormTemplateContainer is a real conversion and stays.

The same cleanup applies in the Pririfen plugins. The Context access changes in the same way. The (Exception) cast on a null argument can go, since a delegate invocation has no overloads to resolve between. A cast on the result of SerializableXml<NoReturns>.LoadFromXML can go too, because it probably already returns the type argument. None of this changes runtime behaviour, so the main check is that everything compiles. A smoke test should confirm that QueVeuxTu still arrives from Context[0] and that the client-return path still runs after a validated search.